The event handlers in this form have leftover names that do not match the controls they serve. The click handler for labelP is called label3_Click, and the handlers for Combo, QuantityUD and PriceUD all end in a stray "_1" suffix. This makes the form code harder to read and easy to trip over when more handlers are added or wiring is checked. Give these handlers names that follow the usual control_Event convention, so each name plainly says which control and event it serves. Behaviour must stay exactly the same: the stock label switch and the total recalculation still fire as they do now.

Right now the form wires four events to handlers with mismatched names. labelP.Click goes to label3_Click, which has an empty body. Combo.SelectedIndexChanged goes to Combo_SelectedIndexChanged_1, which switches on Combo.Text to set the stock label. QuantityUD.ValueChanged and PriceUD.ValueChanged go to QuantityUD_ValueChanged_1 and PriceUD_ValueChanged_1, and both just call CalculerTotal, which writes the total into res.Text. The names don't match their controls: "label3" doesn't match labelP, and the "_1" suffixes have no meaning. That makes the code harder to read than it should be.

The fix is a plain rename: labelP_Click, Combo_SelectedIndexChanged, QuantityUD_ValueChanged and PriceUD_ValueChanged. The `+=` subscriptions in the initialization code refer to these methods by name, so every subscription has to change together with its method or the build breaks. Both sit in the same file, so I update each method and its wiring line together. I'm keeping the empty labelP click handler rather than deleting it. Removing it would also mean dropping the subscription, which is a larger edit than this cleanup needs, and keeping it leaves behaviour unchanged.

Before renaming, I need to confirm the target names are free. If a method like Combo_SelectedIndexChanged (without the suffix) already exists elsewhere in this partial class, the rename would fail to compile. The "_1" suffix hints that such a method may once have existed, so this needs a look across the project. The same check applies to QuantityUD_ValueChanged, PriceUD_ValueChanged and labelP_Click. I should also make sure no other code calls the old names directly.

No logic changes, so the useful checks are behavioural. Choosing an item in Combo should still update the stock label as the switch does today. Text that matches no case should still leave the label alone. Changing either QuantityUD or PriceUD should still recompute res through CalculerTotal. Clicking labelP should still do nothing. A build plus a quick manual run of these interactions is enough.